Two spots in the card-handling code cast values to int when they are probably already int: the contact-capacity length passed when reading the key-data block, and the status word returned from PIN verification. The casts add noise and should go, with behaviour unchanged.

When reading the key-data header, the code passes `(int)m_nContactCapacity + 1` to `ReadBinary`. In `_VerifyPINEG`, it returns `(int)Card.SendCommand(aCmdAPDU).SW`. Both casts look redundant. I expect `m_nContactCapacity` is an int field and the response's `SW` is an int property. If that holds, the cast does nothing and only implies a type conversion that does not happen. So I drop the casts and leave the expressions as they are. The read length stays capacity plus one, for the header byte and one count byte per contact, and the method still returns the raw status word.

Before doing this, I need to confirm the declared types of `m_nContactCapacity`, of `SW`, and of `ReadBinary`'s length parameter. If `m_nContactCapacity` or `SW` is a type wider than int, removing the cast will either fail to compile or change overload resolution. No other code should need to change. Existing tests on the PIN status word and on the key-data read length should still pass as they are.